Building a user's permission string fails or comes out wrong when one of the role's item lists is empty. The comma-separated lists joined by ";" should stay well-formed for empty, partly empty or full role lists, without throwing.

Each list is built by appending every item plus "," to `list` and then dropping the last character with `Substring(0, list.Length - 1)`. That assumes the loop added at least one item. If a list is empty, the cut removes the last character of whatever came before. For the second list, that is the ";" separator, so the two sections run together. If `list` is probably still empty at that point, the call gets a length of -1 and throws. The same pattern appears in both methods, for the first and second list each time.

I'm switching to `TrimEnd(',')`. It removes a trailing comma only if one exists, so an empty list leaves the string as it is and the ";" stays in place. `string.Join` would be cleaner, but it means rewriting the loops, and I want the smallest change. One catch: `TrimEnd` strips every trailing comma, so an item that itself ends in a comma would lose it. That seems unlikely, but I'll keep it in mind. Tests should cover a role with both lists empty, only the first list empty, only the second list empty, and both lists filled, checking the exact output in each case.